The projectile's impact handling still uses attack-result names (TARGET_DEAD, TARGET_MISSED) that the shared dungeon library no longer has, so the client won't build against it. Shots must still burst on a hit and a miss must still veer back.

When the projectile finishes, it fires and clears finishedDelegate. Then it checks the attack result. If the result is default(AttackResult) or TARGET_DEAD, it destroys the torch flare and explodes in place. Any other result keeps it flying, and TARGET_MISSED turns it back within ±72° of the reverse direction. The shared library's AttackResult now has different members. Its default value is a plain hit, and it names a critical hit and a miss (CriticalHit and Miss). A target-dead result probably no longer exists.

I'll keep default(AttackResult) as the normal-hit case and map the explode branch to CriticalHit. The miss branch becomes Miss. I'll rewrite the comment so it says the default means a hit. Nearby client code is being moved to the library's names in the same way (Direction.W/E/S/N, lower-case ItemClass values, ItemBagType.Items), so this fits the same pass. Any other result still needs a look to confirm it should keep flying. A test should pin down three things: hits and critical hits explode, a miss reverses within the ±72° bound, and other results fly on.